Several gameplay bugs in the quest scene need fixing. After a reload or a revive, the game can stay frozen or lose its joystick. On Android, holding Escape flips pause on and off every frame. The quest countdown never runs down, and quests 8 and 9 show no timer. The end-of-quest ad routines start on every frame the score test passes instead of once. Rating from the success box skips a quest. The speed boost's particle effect stays on after the boost ends. Each of these should behave once and predictably so quests can be played through properly.

These are mostly small, separate faults in QuestManager, so I'll fix each in place. First, time scale. The briefing and game-over flows set Time.timeScale to 0. Start never resets it, so a reloaded scene can begin frozen. Setting it to 1 at the top of Start costs nothing, because the briefing pauses it again later anyway. Revive has the same gap: it revives the player and hides the gameOver box, but leaves time at whatever showGameOver set and the joystick hidden. I'll restore the time scale there and call ShowJoystick so play actually resumes.

The Android back button uses Input.GetKey. That is true on every frame the key is held, so pause flips once per frame while Escape stays down, and which state you land on depends on timing. GetKeyDown fires once per press. It is the obvious fix and matches how the L key is already read.

The countdown is a real gap. The Update block checks `!pause && decreaseTime` and calls TimeUp when `time <= 1`, but nothing in that path ever lowers `time`, so the timer only shows its starting value. When time is still above 1, I'll start TimeRoutine, which lowers time by one and sets decreaseTime again. I still need to check that TimeRoutine clears decreaseTime before it waits. If it doesn't, Update starts a new coroutine every frame and the clock drains far too fast. The TimeUp branch already clears decreaseTime, so TimeUp still runs only once. Related to this, quests 8 and 9 set up their cutscene but never turn on allowTimer or show timerLabel, even though their success paths turn allowTimer off. I'll enable both in their setup, as timed quests expect.

For quests 6, 8, 9 and 10, StartCoroutine(Add2/Add4/Add5/Add1) sits outside the inner model check. It therefore starts on every frame the score test passes, whatever model is active. Moving each call inside the block that calls questSuccessfull ties the ad to the actual success, next to `startQuest = false` or `allowTimer = false`. That block is probably guarded so it runs once. I could instead add a one-shot flag, but the existing success block already gives me that.

The rate button called startNext. Because showSuccessBox has already advanced the saved quest, rating advanced it a second time and skipped a quest. hideSuccessStartNext only hides the box and moves on, which is what the plain continue path should do too. Likewise, speeddown restores the joystick speed and animator speed but leaves parti1 active, so the boost effect lingers. I'll switch it off there and fix the doc comment to match.

Tests should cover these points. After a scene load, Time.timeScale should be 1 and return to 1 after StartOk. With the platform set to Android, one press of Escape should toggle pause exactly once. With the timer running, `time` should actually fall and TimeUp should fire once at the bottom. Quests 8 and 9 should show timerLabel after setup. Each ad coroutine should start once per success. Rating should leave the saved Quest value one step ahead, not two. Revive should bring back time and the joystick, and speeddown should leave parti1 inactive.